The count that drives the skin tally and the score-posting cap is named as if it counted bosses, but it counts characters whose skin levels are stored per character. The misleading name invites wrong edits when characters are added. Please give it a name that says what it counts, with no change to scoring or posting.

Once the GameSparks connection succeeds, the code loops `i` from 0 up to `numboss` and reads `PlayerPrefs.GetInt("char_skin_"+i)` for each index to build `Total_ssj`. It then posts scores only when `Maxlevel < numlevel + 2` and `Total_ssj < 20*numboss`. Both uses are about characters and their skin levels. Nothing in this logic involves bosses, so the name `numboss` is simply wrong. Someone adding a character could easily miss that this value has to grow too. That would silently leave skins out of the total and make the cap too tight.

I am renaming the field to `numchar` and keeping its value at 4, so the loop bound and the cap of 80 stay the same. I could instead derive the count from wherever characters are defined. That is a larger change, and I would first need to check whether such a source exists, so I am keeping this to a pure rename. The field has no access modifier, so in C# it is private. I still need to search the class for any other use of `numboss` so none is left behind. A test should confirm that with given `char_skin_` values, `Total_ssj`, `myScore` and the decision to post come out exactly as they did before.